In the remove accessor for the StateChanged relay event, the loop's local is named helper1, and nothing in the loop explains the numeric suffix. Its sibling event wrappers in the same namespace use the same name. Rename it so the removal loop reads clearly and all wrappers name it alike, with no change in behavior.

The remove accessor walks m_aEventSinkHelpers and casts each entry to _IRelayEvents_SinkHelper in a local called helper1. It checks that m_StateChangedDelegate is non-null and Equals the handler being removed. On the first match it removes that entry, calls Unadvise with its m_dwCookie, and releases the connection point when count, taken before removal, shows no handler remains. The only complaint is the name. There is no second helper in the loop, so the "1" suggests a sibling that does not exist and makes the loop harder to read. I rename it to helper everywhere inside the loop body and leave the null check, first-match removal, Unadvise call and count logic as they are.

The same pattern appears in the media database, archive writer and open device detect wrappers. Those should get the same rename in each of their remove loops so the wrappers stay consistent. No test should change: existing add/remove behavior, including removing null or an unknown handler, should behave as before, and the project only needs to build.